The monitor dialog code carries leftover clutter: redundant int casts on values that are already ints, and a local declared as null and then assigned on the next line. It makes the point-counting and grid-marking code harder to read and review. I want it tidied with no change in behaviour.

In this file, the method that totals plotted points loops over the series of m_chart_BufferMemory and m_chart_IOSignal. It adds each series' Points.Count to iCount, wrapping each term in an explicit (int) cast. Points.Count is probably already an int, so the cast adds nothing. In the grid-marking code, a CellRange is declared as null, a blank line follows, and only then is it assigned from GetCellRange(2, 1, Rows.Count - 1, 1). I'll declare and assign it in one statement. The guard 1 < Rows.Count - 1 and the "■" data stay the same.

Other files in the same dialog get the same cleanup: dropped casts, unused locals, and Count() calls replaced with the Count property. So this edit should match that style. I'm not rewriting the loops as LINQ Sum calls, because that would change more than the cast. Nothing observable should change. A quick check that the plot-count limit against MAX_PROT_COUNT still behaves the same, and that the status column still fills from row 2 when item rows exist, is enough.